When I restore from a backup (Salvataggi › Ripristino, pick a backup, Ripristina), the restore dialog opens over the main window. If I then leave that dialog with Chiudi without restoring, the application should come back exactly as it was. Main should be usable again, no error should be logged, and the program should still point at the same database. Closing the dialog that way does not reliably give control back cleanly. That is a problem because backing out of a restore is a normal thing to do, and it must not leave the main window stuck or the session confused.

Today RipristinoEsegui's TSBChiudi_Click calls Me.Dispose(). Main opens that dialog modally with f.ShowDialog() and never disposes it itself. Disposing a form from inside its own modal loop tears it down instead of ending the dialog the normal way. The modal loop then does not unwind as a regular close, so Main probably is not re-enabled cleanly, and on some runtimes this may surface as an error. The right way to leave a modal dialog is to close it. Me.Close() lets ShowDialog return normally, and Main owns the dialog's lifetime, so Main disposes it once ShowDialog returns. I prefer this to keeping Dispose and patching Main's state afterwards, because the close path stays the one WinForms expects, and the caller handles cleanup in one place.

The other change is in Main's restore handler. After f.ShowDialog() it needs an explicit f.Dispose(), since a form closed from ShowDialog is only hidden, not disposed. The Catch around it stays as it is.

For the test, I open a real Main, set frmMain to it, and invoke the private OpenRipristino by reflection. I select the first row of frmRipristino.UltraGrid1 and click TSBRipristina. The existing Sorveglia timer gets a branch that spots a visible RipristinoEsegui, counts it, and clicks TSBChiudi. This stands in for the user backing out. The test must pin four things: the dialog was actually reached (the counter is above zero), the registro has no errors, m.Enabled is true, and DBMain.Percorso is unchanged from before. One edge case: Main's Dispose ends the process unless a logout is in progress. So in Finally I set the private Logout field to True before closing m, or the test run itself would exit.